The SQLite stock ledger store has fallen out of step with the rest of the solution and needs to compile and behave as before. Other stores now bind product, location and batch identifiers through one shared uid-binding helper, and the ledger store's callers bind them its own way. The inventory records it builds have also renamed members: a parent stock position's quantity is now its on-hand amount, and a ledger entry's unit cost and timestamp have new names. The ledger should read the same data as today: existence checks, per-location positions, movement ranges and entries.

The store reads straight from the `stock_ledger` table through raw SQLitePCL statements. It binds uids in several places: the existence check with `LIMIT 1`, the per-location positions query filtered on `total_qty_e6 <> 0`, and the range query. That range query binds product, location, two microsecond instants and an optional batch uid in slot 5. The predicate builder also pushes binder lambdas that bind a uid at a computed index. Every one of these calls the instance form `statement.BindUid(index, uid)`. Elsewhere the codebase has settled on `SecurityRowStamp.BindUid(statement, index, uid)`: the store-credit rows and the product details source both bind that way. The extension form this file uses probably no longer exists, or is being retired, so I switch each call site to the static helper and keep the same arguments and slot numbers.

The other breakages are the record shapes. `ParentStockPosition` now takes `OnHand` where it took `Quantity`. The ledger entry record now uses `UnitCostApplied` in place of `UnitCost` and `OccurredAt` in place of `OccurredAtUtc`. Because the code builds these records with named arguments, the old names no longer bind, so I rename them at the construction sites. The values stay the same: the on-hand figure is still `Quantity.FromScaledUnits` over column 1 in the product's base unit. Unit cost and cost effect are still `Money.FromScaledUnits` in the captured currency. The timestamp is still built from `OccurredAtMicroseconds / 1000` through `FromUnixTimeMilliseconds`. That last one is the only place where a rename sits next to a unit conversion, and I'm deliberately not altering it here. Dropping the "Utc" suffix doesn't change the meaning, since a `DateTimeOffset` carries its offset anyway.

I considered keeping a local extension shim so the call sites wouldn't move, but that would leave two ways to bind a uid. The point of the shared helper is that every store writes uid bytes in one consistent format. The lambda in the predicate builder needs the same treatment as the direct calls, otherwise the dynamic filters would diverge from the fixed queries.

On edge cases: the batch slot keeps its existing split. When `batchUid` has a value it goes through the helper; otherwise the else branch runs as it does now. The positions query still skips rows whose total is zero, and the existence check still relies on `Step` returning true for the first row. None of the SQL text changes. I still need to check the parts of the file I haven't read for any other `BindUid` calls or uses of the old member names, and do the same for other consumers of `ParentStockPosition` and the ledger entry record. Those probably include projections or tests that read `.Quantity`, `.UnitCost` or `.OccurredAtUtc`.

A test should write a few ledger rows and read them back through this store. It should check that uids bound through the helper actually match stored rows, since a byte-order mismatch would silently return nothing. It should check that positions report the right on-hand amount per location and leave out zero totals, and that the range query filters by batch when one is given and not otherwise. It should also check that an entry's applied unit cost, cost effect and occurred-at instant come back with the same values as before.